The shared rep and client lookup helpers make every caller pass the kind and "include an All entry" flag, even when the caller only needs the plain list. The new add-on pages want to fetch reps or clients with just the language and take the defaults, so those extra arguments should be optional.

Today `Reps(int lang, string kind, bool withAll, string allText = "")` and `Clients(int lang, bool withAll)` require every argument except `allText`. The `withAll` flag only decides whether a leading entry with an empty Id and an "All reps" or "All clients" caption goes first. `kind` picks the audience: the comment lists `approve` as everyone. The add-on page classes probably only want a plain pick-list, and forcing each of them to spell out `"", false` adds noise. So I give `kind` a default of "" and `withAll` a default of false on both methods. Existing callers keep working unchanged, because they already pass every value. I prefer defaults over adding overloads because they keep a single signature.

There are edge cases to check. An empty `kind` now becomes the implicit default, so I still need to look at what the rep query does with it, whether it falls to "everyone" or something narrower. That behaviour is what a test should pin down. A test should also confirm that calling either method with only `lang` produces no leading blank "All" row.